Rewarded video ad events logged through the overload that takes a view name lose that view name. Callers pass it in, but the tracker never records it, so the analytics data cannot show which screen an ad funnel step happened on. The view name passed by callers should end up in the tracked event. Existing callers that have no view name should keep working unchanged and log as they do now.

Today the overload LogRewardedVideoAds(funnelStep, action, channelName, viewName, watchAgain) accepts viewName but drops it. It forwards to the public eight-argument overload with null incentive type and zeroed incentive fields, and that overload fills JalneLioRewardedVideoAdsTrackData with ChannelName, FunnelStep, Action and the incentive fields. Nothing ever sets a view name. The track data type probably already has a ViewName property, since the event needs a place for it, but I still need to confirm that on the type.

I don't want to change the public eight-argument signature, because other callers use it. Instead I'll move the body into a private nine-argument overload that also takes viewName and assigns trackData.ViewName. The public eight-argument version then calls it with a null view name, and the view-name overload calls it with the real value. Making the new overload private keeps the public surface as it is. One thing to check: the private signature must not clash with the existing overloads, and a call like (string, int, string, null, ...) must not bind ambiguously. The argument counts differ, so resolution should be clear. The early return when the logger gives no track data for the category must still happen first. A test should check that the view-name overload puts the given name into ViewName, that the other entry points leave it null, and that the other fields are unchanged.